Many UI test classes each carry their own private copy of the same small helpers: reading a label's text at a child path, and checking whether a child path is active, under names like Shown or Active. We want one shared definition of each that every test uses, so the copies cannot drift apart and new tests need not paste them again.

In this test class, Text(t, path) finds the child at path and returns its XUILabel's GetText(). The same body appears in nearly every UI test file. Several of those files also carry a visibility check, Shown or Active, that returns gameObject.activeSelf. The duplication is the whole problem. I'll give GameHost static Text and Shown helpers, probably needing a look to confirm their signatures match the local copies. Since tests already call GameHost.ActiveChildren and GameHost.Frames by qualified name, a `using static XMainClient.Tests.GameHost` lets the bare Text(...) calls keep compiling without touching call sites.

One thing to watch: where a file keeps a private helper of the same name, it would shadow the imported one, so each copy has to go. Files that used Active need those calls renamed to Shown. Other local helpers, such as SpriteName, Click and Press, stay private. Existing test assertions should keep passing unchanged. That is the check that the shared helpers behave identically.